The CacheState enum has alias members: Processing and ClassifiedHasTags are aliases of Processed, and ClassifiedNoTags is an alias of Completed. Different parts of the AI indexer use different names for the same directory-cache state. That makes the state lifecycle hard to follow and easy to get wrong. I want the aliases gone and every caller using the two canonical names, with the behaviour left unchanged.

Today the enum defines Default, Processed and Completed. It also carries three aliases with the same values, which the indexer and the database layer use. In this file, UpdateCompletedDirectories fetches directories in Processing state. The cleanup DELETE removes rows whose state is Processing or Completed. The date filter in GetCacheDirectories treats Processing rows specially, including them only when checkDate is false or their updated timestamp is below now. Elsewhere, collection marks directories ClassifiedHasTags, and the completed-set query asks for ClassifiedHasTags and ClassifiedNoTags. Because the aliases share values, nothing is actually broken. The problem is readability: "ClassifiedHasTags" suggests a tagging outcome when it really means "files collected".

I'm renaming rather than keeping the aliases marked obsolete. Aliases with equal values also make enum ToString and logging ambiguous, so removing them is cleaner. The integer values stored in the database stay 1 and 2, so existing rows need no migration. Every use must move in the same change, or the build breaks once the aliases are deleted. I'll also fix the doc comment, which says "Processing state". A test should confirm that the DELETE still targets values 1 and 2. It should also confirm that the date filter still treats state 1 rows the same way.